The edge-styling object that controls use for rounded or customizable corners has to be linked back to the control it belongs to, but each control does this through a differently named member. That makes it hard to maintain. Every control should set that link the same way, and the property grid should still let users expand the edges in the designer.

In this component, the `RoundedEdges` setter and the target-control setter both point the current `roundedEdges` object at the target by assigning its `TargetControl`. Both skip the assignment when `roundedEdges` is null. Other controls do the same job through `Parent` or `container`, and each property uses a custom `CustomizableEdgesConverter`. Because the same object uses three names for one back-reference, it is unclear which one the edges code actually reads when it invalidates. So I am moving everything to one owner member and swapping the custom converter for the standard `ExpandableObjectConverter`, which still gives the expandable designer view.

Here I only change the two assignments and the attribute. The null guards stay. When the target control changes, the owner still follows it, and it may become null if the target is cleared, so the edges code has to tolerate a null owner. The other controls need the same rename, along with the GraphicsHelper member renames they call. Whether the old converter is still referenced anywhere needs a look. A test should check three things: assigning `RoundedEdges` sets its owner to the current target, changing the target updates that owner, and the property still expands in a property grid.